The store's recharge screen has no recharge card types: the cz_card config, whose rows give each type's id, name, open state, sprite, closed sprite and card type, is never read when the pay library starts. Recharge items also have no bonus percentage, so the store cannot show how much extra a pack gives. Both should be filled from the data the client already has, so the store matches the config and the hall's offers.

InitLib clears and fills only the pay-channel table, dItemTypeVriSuf. The card-type table, dCardtypeVriSuf, stays empty, so anything that looks up a card type finds nothing. I will clear it and fill it at the top of InitLib. Each line of RALREVANConfigManager's parse of ConfigLib.cz_card becomes one RALREVANCzCardType, keyed by its first field. I trim each line before splitting on commas so a stray carriage return does not end up in the last field. The parsing is strict on purpose: a non-numeric id, open flag or card type, or a short row, throws. A repeated id also throws on Add. The config should be fixed rather than silently skipped.

Where RechargeItem entries become RALREVANItem, I work out the bonus as send_money * 100 / get_money. Integer division truncates, and I use 0 when get_money is not positive so there is no division by zero. The RALREVANItem constructor has to gain the percent and a trailing string argument, so its definition and every other caller still need a look and an update. I pass string.Empty for the new string here. A test should check that every cz_card row appears under its id with its fields intact. It should also check the percent for a normal item, for a truncated case, and for get_money of 0.